The comments around the event-provider cleanup code are repetitive and partly misleading. Each of nine small classes carries a near-identical summary, and the note on the five classes with a private Finalize method says the method is needed "because of" CS0465. CS0465 is only a warning that such a method is not a destructor; it does not require anything. Readers should be able to see, once per group, why five providers use a plain method and four use a real destructor, and should understand that the suppressed warning is expected. The cleanup behaviour itself must stay exactly as it is.

The file holds two groups of partial event-provider classes. Five of them, starting with _IVidConfWrap3Events_EventProvider and ending with IFileTransferEvents_EventProvider, define a private method named Finalize. That method hands the connection point, the sink-helper list and a cookie selector to EventProviderCleanup.Disconnect. The other four, from IDataConferenceEvents_EventProvider to IPresentAndShareGUIEvents_EventProvider, do the same work in a real destructor. The five method-based classes sit between a pragma that disables warning 0465 and the matching restore.

The code is fine. The explanation around it is the problem. The comment above the first group says the Dispose methods call this.Finalize(), "which needs a method of that name (CS0465)". That reads as if CS0465 forces the method to exist. The real constraint is that C# lets this.Finalize() compile only when a user-declared method of that name exists. CS0465 is simply the warning the compiler then gives, saying the method is not a destructor. The pragma is there because that warning is expected. The comment should say that plainly.

Then there are the per-member summaries. Each of the five methods repeats the same XML summary, and each of the four destructors repeats another one. Nine copies of two sentences are noise, and the method summary is a little off as well. "C# reserves the destructor for the collector, so this is a method" mixes up the reason with the consequence. I would rather write one comment per group, placed where the group starts. The first goes above the pragma. The second goes above IDataConferenceEvents_EventProvider and says that Dispose reaches these four destructors as object.Finalize by reflection, and that the collector runs them for a provider that was never disposed.

I considered keeping the summaries and only fixing their wording. That still leaves the repetition, and a reader still has to compare nine blocks to see that they say the same thing. Per-group comments also fit how the file is already laid out. The pragma already marks off the first group, so one comment above it covers exactly the five classes it governs.

Nothing in behaviour may move. The method bodies, the destructor bodies, the lambda casts to each SinkHelper type and the pragma disable and restore all stay exactly where they are. The one thing to watch is placement. The new comment for the first group has to stay outside the pragma region, or at least not disturb it. The comment for the second group must come after the restore, so nobody reads it as applying to the suppressed classes. In a related file I am also tightening the summary on the file-transfer delegates so it no longer makes a vaguer claim about "only the member events". That fix belongs to the same cleanup of inaccurate comments.

There is no runtime behaviour to test, because only comments change. What I need to confirm is that the build is unchanged. CS0465 should stay suppressed for the five Finalize methods. No new warnings should appear, for example about dangling or misplaced XML comments. The generated assembly should be identical apart from anything the comments could affect, which should be nothing. If the project has tests that dispose providers and check that their connection points disconnect, they should still pass untouched.